The sentence-by-sentence dialog ends too early and sometimes not at all. With several sentences, it closes and fires the end callback the moment the last sentence appears, so the player never gets to click through it. A one-sentence dialog never ends on a click. A click left over from closing one dialog can also skip the first sentence of the next. The dialog should end, and notify listeners once, only when the player clicks past the last sentence.

Today `Update` advances only while `isStart`, `IsClickFlag` is set and `queueSentence` is non-empty. It calls `DialogNext`, and if that dequeued the last sentence, it immediately calls `Func_EndDialog`, `DialogEnd` and `dlg_EndConversition`. So the last sentence is shown and the dialog is ended in the same step. A dialog whose only sentence is dequeued in `DialogStart` starts with an empty queue, so the guard never passes and nothing ends it. Checking the count after dequeuing is the cause. Instead I will drop the count from the guard and end the dialog when a click finds nothing left, using `DialogNext`'s result for that. I still need to check that it returns whether it actually showed a sentence. The end callback then still fires exactly once, on that empty-queue click, which after Skip lands on the next frame.

Once a click is required to close, the click that ends one dialog can still be set when the next one begins. So `DialogStart` should clear `IsClickFlag` first, and the word-by-word driver needs the same reset. Tests should pin this down: the last sentence stays visible and the end log is absent until one more click, and a fresh single-sentence dialog shows its text and closes on one click.